Generating a procedural bow throws when no arc gets rolled, for example when the arc list is empty. The code reads the arc's tier before any null check. A bow should still generate in that case, accepting whatever string comes up. A null string should be tolerated the same way.

Right now the generator reads arcData.tier unconditionally to compute arcTier and minTier, which is arcData.tier minus maxTierDifference. If RollWeightedEntry returns null for the arc, that read throws before the later null check ever runs. The string reroll loop has the same problem: it reads stringData.tier on every pass. It rerolls up to 100 times and keeps the last string even if its tier is still too low.

I'll guard both reads. When no arc is rolled, arcTier and minTier become int.MinValue. Every string tier then passes, so the loop breaks at once, with no special branch needed. A null string also breaks the loop instead of throwing, and the later null handling deals with it. I'm not adding an early return, because the existing downstream checks should be the ones deciding what to do with missing parts. ProceduralSword has the same pattern with blade and handle, so it gets the same fix. Tests should cover an empty arc list, an empty string list, and a normal roll where the tier filter still applies.